The JSON adapter no longer compiles against the current device and command libraries. Request handling reads a device-type property and imports command namespaces that no longer resolve. Until it builds, no client can connect over TCP to log in, keep the session alive or ask for the adapter version. The adapter should build again, and requests that target a device should still find and run the command that fits that device's type.

When a request arrives, this code takes `request.Caption` and the target device. It calls `FindCommand` and then `ExecuteJsonCommand`, passing `device.DeviceType`, or a null `LORRIVEXDeviceType?` when there is no device. The managed device object probably no longer exposes `DeviceType` in a usable form. It does expose `Model`, so I cast that to `LORRIVEXDeviceType` at both call sites. The same expression must go to both, or the command found and the command run could disagree. I could add a `DeviceType` property back on the device class, but that class lives outside this adapter. A local cast keeps the fix here. The cast assumes `Model`'s values line up one-to-one with `LORRIVEXDeviceType`, and I still need to confirm that. If they don't, a device would match the wrong command set, and nothing would fail loudly. The null-device branch stays as it is and still passes a default nullable.

The block of `LORRIVEX.Direct.Connect.Commands.*` usings (Access, CardReader, Funline, Lock, Wiegand, Ant and the rest) probably no longer resolves, or nothing in this file uses it, so I drop it. I still need to check that no type in the file depended on those namespaces. Tests should send a request aimed at a device and check that the command resolves and its response name comes back. They should also cover a request with no device, plus the login, keep-alive and version round trip over a TCP client.